When a data file such as a CSV output lies outside the project group folder, its path is stored as the full absolute path. Such files should also be stored relative to the project group folder (for example ..\..\Other\a.csv), just like files inside it. That keeps every stored path tied to the group folder, and the models put that folder back in front of it.

Today GetRelativePathBasedOnProjectGroup turns '/' into '\' in both the group directory and the full path. If the full path starts with the group directory plus a trailing '\' (ignoring case), it strips that prefix. Otherwise it hands back csFullPath unchanged, so a file outside the folder keeps its absolute form. Per the task, the models join the group folder to this relative path. So an absolute path is the odd case out. I probably want to check how each caller handles it. Rather than extend the prefix logic by hand to count '..' steps, I'll use HySCommonInfoHash.DirectoryPathExchange. It should already compute a path relative to a base directory, so the separator rules stay in one place. I'll still normalise both arguments to '\' first, because under Mono the data home and dialog paths use '/'. I still need to confirm what DirectoryPathExchange does when the file is on another drive or root. It also needs to accept the same string as input and ref output.

The doc comment changes to describe the '..' form. For testing, the run-to-goal test moves the 3-D CSV output to Out/out3.csv under the home, outside the group folder. It creates that directory and checks that the output file is still written with the input's header and the 20-minute records.